Value object equality is wrong when one instance has exactly one more component than the other: the longer one reports itself equal to the shorter one, though the reverse check says not equal. Equality must be symmetric and must reject sequences of different length.

ValueObject's Equals walks both component enumerators in a loop guarded by thisValues.MoveNext() && otherValues.MoveNext(). When this side still has an element but the other is exhausted, the loop exits. The final check then calls thisValues.MoveNext() again, which moves past the extra element. So with exactly one surplus value on the left, both enumerators look finished and Equals returns true. From the shorter side, the leftover shows up on otherValues and the answer is correct. I'll store the result of this side's MoveNext inside the loop condition and use it in the final return instead of advancing again. That keeps the pairwise, in-order comparison and the null handling as they are.

The test needs a value object whose component count can vary, so I'll define a small Path type with an int array of Steps. One instance gets three steps, the other two. The test checks that neither longer.Equals(shorter) nor shorter.Equals(longer) is true, which pins down both the reported bug and the symmetry.